Creating more than one FileDownloader in the same process fails or misbehaves. The second instance tries to reconfigure the shared static HttpClient after it has already sent requests, and each instance appends another user agent entry. Several sessions in one client need downloaders to coexist reliably, so construction must be safe to repeat.

Right now the FileDownloader constructor changes the static HttpClient on every construction. It sets MaxResponseContentBufferSize and Timeout, then adds an "EvsatixClient" product to DefaultRequestHeaders.UserAgent. HttpClient does not allow those two properties to change once the instance has started sending a request, so a later construction can throw. Even when it does not, every instance adds another user agent product, and the header grows each time. This now matters because several session engines may live in one process, for example in tests that create an Engine per case, and each one may build its own downloader.

I will move the buffer size and timeout into the static initializer so they are set exactly once. I will keep the user agent set in the constructor, because it depends on ApplicationVersion, but guard it so the product is added only while UserAgent is still empty. I am keeping the static client rather than creating one per instance, so sockets are still reused. A test should construct two downloaders in a row and show that neither throws and that only one user agent product is present.